The AimoSteps test checks for the temporary audio child with NotEmpty/Empty over a LINQ filter. This triggers xUnit analyzer warnings and gives vague failure messages. The assertions should state "contains" and "does not contain" directly while checking exactly the same thing.

Today the test filters `FNHBMSoundManager.Instance.transform.Cast<Transform>()` with `Where(t => t.name == "TempAudio_AimoSteps")`. It asserts the result is non-empty after the entity moves to LeftCorridorNear, and empty after `wait 1.5`. That works, but xUnit's analyzers probably flag NotEmpty/Empty over a filtered sequence. When it fails, the message only says the collection was or wasn't empty. It doesn't list the children or name the predicate. The predicate overloads of `Assert.Contains` and `Assert.DoesNotContain` say the same thing with a clearer failure report. I'm keeping the `Cast<Transform>()`, since Transform only enumerates as a non-generic sequence.

The meaning must stay identical. We expect at least one child with that name while the sound plays, and none once the clip has finished. The helper in another file that sets up nights is being tidied alongside. There, the `Where(_ => calm)` range is folded into a plain loop condition.